The browser wrapper in the Windows front end exposes its public members under unreadable underscore-and-x names. That makes callers hard to read and maintain, and easy to get wrong. The wrapper's navigation, reload, dispose and address members should have descriptive names: GoBack, GoForward, ReloadPage, DisposeBrowser and Address. Behaviour must stay exactly as it is.

This wrapper forwards to an inner browser. One method runs BackCommand, one runs ForwardCommand, one runs ReloadCommand, and one calls Dispose. A string property gets and sets browser.Address. Each of these has a meaningless name like _x__x____x_x_xxx__x__x__, so nobody can tell what a call site does without opening this class. The same readability cleanup is under way in the PDF viewer and search classes in this namespace. I want to rename these members by their purpose and leave the bodies untouched. Adding aliases alongside the old names would only keep the noise around.

The rename has to reach every use. Inside this class, the Application.Invoke callback reads owner's address property and checks it with StartsWith against a decoded string using Ordinal comparison. That check must point at the new Address name while keeping the same logic. Callers in other files probably use these members too, so I'll search the project and update them together. The build is the main test. A quick manual check that back, forward and reload still navigate, and that setting Address loads a page, confirms nothing changed in behaviour.